The test suite covers only some of the designer's small editing controls. The switch row, background colour picker, font selector, border style selector and the numeric pop-up have no tests of what they report to the rest of the designer. Regressions can therefore slip through unnoticed: sending a value the user never picked, missing a real pick, or sending pop-up values at the wrong time. I want tests that pin down when each of these controls reports a change and what value it sends. They should cover user picks, values set from code, out-of-range and unknown values, and the pop-up's live, on-close and cancel modes.

The test class finds child controls with `Inner<T>`. That helper looks only at a control's direct children and their children, so it reaches two levels down. That was enough for the controls tested so far. The numeric pop-up and the selectors probably wrap their NumericUpDown, ComboBox or PictureBox in panels, so the controls I need may sit deeper. I could write ad-hoc indexing into `Controls[0].Controls[1]` in each new test, but that ties the tests to layout details. A small recursive `All` that yields every descendant in depth-first order fixes the problem in one place. `Inner<T>` then becomes `All(c).OfType<T>().First()`. Existing tests keep finding the same kinds of control. The depth-first order could in principle return a different first match where there are several of one type, so the older tests should still be run against the new helper.

For the selectors, one test builds a `strSwitches` with `SwitchCount = 3`, a `strBgColors`, a `strFontSelector` and a `strBorderStyleSelector` on a shown form, and records every event as a string. Setting `SelectedIndex = 9` must clamp to 2 and must not send anything. Clicking the first switch must send 0. Clicking the second background swatch must send a black bitmap; I check it through a pixel's name. Setting `FontFamily` from code to Tahoma must stay silent. Picking Verdana in the combo must send it. The border style selector reports through an event named `FontFamilyChanged`. That name is unclear for a style picker, but it is the event the control exposes, so the test listens to it and expects "dashed". Setting an unknown font must tint the combo MistyRose and send nothing, and the final count of four events pins that.

The pop-up test loops three times with `Value = 5` and `Max = 50`. On the first pass `DontSend` is false, and the later passes set it true. Each pass changes the NumericUpDown to 8 and then 12. The first pass must send both values live. The second must send only 12, once, when the pop-up closes. The third clicks the PictureBox, which acts as cancel, and must send nothing. The expected sequence of 8, 12, 12 captures all three rules in one assertion and also catches a cancelled pop-up that still sends on close.

No production code changes here. If any assertion fails, the matching control's event logic needs a look rather than the test being loosened.